Several game tests build a level by hand. Each one seeds first-play state, turns ads off, calls PlayLevels, loads the scene and waits. This copies the shared Level helper, and the copies drift in order and timing. The tests should start levels one consistent way.

F12_WithoutAVideoReadyThereIsNoTv builds its own Harness with isFirstPlay set to 1. It then waits 0.5, sets ads unavailable through IronSource.Agent.SetAdsAvailable(false), calls UiManager._instance.PlayLevels("1,1", false), loads scene 1 and waits 2. The Level helper already does the same steps: it appends isFirstPlay, toggles ads, waits, plays the level, loads the scene and waits 2. The only difference is the order of the ads call and the first wait. The chest test in another file has the same hand-rolled sequence. So I replace F12's body with Level("1,1", false) and keep the TV and SpawnTV null assertions as they are.

This also removes the test's last use of SceneManager, so the UnityEngine.SceneManagement import can go from this file. At the same time, Level stops calling IronSource directly and switches ads through the harness's "ads on" and "ads off" commands. That needs a check that the command really leaves no video ready before the level loads, since F12 depends on exactly that state.